The domain bridge and several of its neighbours hard-code numbers that already have owners elsewhere. These are the fixed-point scale written out as a shift, the pack schema version written as a bare 3, and the equipment XP cap written as a literal one million. Whenever one of those owners changes, these copies drift silently. The bridge could then report a different scalar scale, accept or reject the wrong packs, or advertise an XP cap that the assembly rules do not enforce. Each value should be read from the single place that defines it, and behaviour should stay the same today.

Right now `CombatScalarScale` returns `1L << 16`, and its doc comment spells out 65536. The definition preparation loop checks each document's `schema_version` against a literal 3 before it decodes that document's definitions. The `equipment_limits` query returns `xp_cap` as `1000000L`. Each of these restates a fact that belongs to another type. The scale belongs to `Fix`, the pack version to `FixedPackCodec`, and the XP cap to `AssemblyRules`. None of them is wrong today, but each one is a second copy that nothing keeps in sync.

The fix is to point each site at its owner: `Fix.Scale`, `FixedPackCodec.Version` and `AssemblyRules.EquipmentXpCap`. I don't want a local constant in the bridge. That would just move the duplicate one step over. The bridge is a thin adapter, and it should state the domain's values, not hold its own. For the pack version this matters most, because the codec is what actually decodes the definitions. If the codec moves to a new schema, the gate in front of it should move with it. I need to confirm that `FixedPackCodec.Version` and `AssemblyRules.EquipmentXpCap` exist with the right values, and add them if they don't. The cap has to be 1000000 and a `long`, because the JSON node currently gets a `long`. If the cap were an `int`, the serialized value would be the same, but I'd still keep it `long` for consistency.

The same cleanup applies elsewhere. The catalog loader has its own `schema_version == 3` check, and it should use the codec's version too. The numeric conversion that divides `fix.Raw / 65536.0` can use the `Fix` double conversion instead, provided that conversion really is raw over scale. The room layout code tests quarter turns with the magic 5898240, which is `90L * Fix.Scale`, so writing it that way makes the meaning plain. The building height comparison there still uses `2*65536L` and could be moved to the scale as well. In catalog validation, `2147483647` becomes `int.MaxValue`, and `kind[^1]-48` becomes `kind[^1]-'0'`. Both are pure readability changes with identical values.

On edge cases: `Fix.Scale` must be a `long`, or at least something that widens without trouble, both for the return type and for `90L * Fix.Scale`. Using the `90L` prefix keeps that multiplication in `long`. The double conversion on `Fix` must give exactly the same result as the manual division. For example, raw 98304 must still produce 1.5, or any float output that depends on this would shift. If `Fix.Scale` turns out to be an `int`, the comparison `rotation.Raw % (90L*Fix.Scale)` is still fine.

The doc comment on `CombatScalarScale` should say `Fix.Scale = 65536`, so readers still see the number. The comment in the preparation loop should name the codec version rather than 3.

For tests, I would pin these down. `CombatScalarScale` equals `Fix.Scale` and equals 65536. A pack whose `schema_version` equals `FixedPackCodec.Version` loads through both the bridge and the catalog loader, and any other version is rejected with the same "Unsupported numeric source pack" and "Unsupported pack schema" messages as before. `equipment_limits` reports `xp_cap` equal to `AssemblyRules.EquipmentXpCap`, which is 1000000. Finally, the room layout still accepts rotations of whole quarter turns, still rejects others, and folds turns into 0..3 the same way.